In the ball-versus-bounce-dome check, the per-axis distance locals are called yDistX1000 and xDistX1000. Nothing is scaled by 1000, and a comment has to explain that they are plain absolute differences. The names should say what the values are, so the code reads without that warning.

Right now the check takes EntityBall and measures the absolute Y difference between its _terrainXY and the bounce dome's. It returns if that is over 16, then does the same for X, and only then reaches the CalcVector distance check. The "X1000" suffix suggests a fixed-point scaling that never happens, which is why the comment starts with "Despite the names". I'm renaming the two locals to yDist and xDist and cutting the comment down to its useful part, which is that the per-axis tests reject most cases before CalcVector runs.

This is only a rename. The Y test still runs first, and both tests keep the same strict "> 16" bound, so a difference of exactly 16 still passes on to the vector check. The same check elsewhere uses misleading signedDistY/signedDistX names on Math.Abs results, and I'll fix those in the same sweep. No behaviour changes, so any existing test of the dome bounce should pass unchanged. A boundary case at a difference of 16 versus 17 on each axis would pin the threshold down.